While Zalronix is attacking, actors that fall off the field score the wrong way. The team check on death currently excludes the Zalronix team, so monsters earn their break score on falling, while the intent is a different rule. An obstacle such as Wood that falls off should add exactly its break score to the stage score. A hero that falls should add nothing. Scoring needs to be predictable, and the stage tests should pin this rule down.

The die path sends BreakScore through CollisionScoreProxy only when GameStatus.IsZalronixAttack() is true and TeamType != ETeamType.TeamZalronix. That lets a monster's death add its break score on top of the hit score. The explosion code has the same team filter before calling CheckExplosionForce. I think both filters check against the wrong team, and I'll change them to TeamMonster rather than add extra branches. Once monsters stop adding break score, the existing thief test no longer holds a floor of 150; that floor probably came from the thief's break score. So it should only require a positive stage score and keep the check that the UI Score text matches. Under the new filter, a Zalronix-team hero is not excluded. So the claim that a falling hero scores nothing still needs a look: its BreakScore may be zero, or its death may go another way.

The new test starts a stage and shoots Zalronix upward with power 40, which puts the game into the attack state. It records the score, then moves Uto far below the field and waits briefly. Uto must be dead and the score unchanged. Next, Wood is moved far to the side. It must be dead, and the score must rise by exactly wood.BreakScore, using an exact equality and not a bound. Last, the turn should come back to ZalronixTurn, so nothing stalls after these deaths.